The tween helpers only offer a small set of easing curves and keep the easing function private, so code outside this class cannot reuse it. We want circular out and in-out easing curves, and we want other tween code in the project to apply the same easing math.

Right now ObservableTween.Ease is a private static switch over EaseType. It covers linear, quadratic, quartic, sinusoidal and in-out quad cases and falls back to returning t for anything else. A new generic tween extension elsewhere needs to map a normalized rate through the same curves. I'd rather make Ease internal than copy the switch there, because a copy would drift out of sync with this one. Internal keeps it out of the public surface while letting same-assembly code call it.

I'm adding OutCircular, which is sqrt(1 - (t-1)²), and InOutCircular, split at t < 0.5. Callers clamp t to [0,1], so the square-root arguments never go negative. At t = 0.5 the two halves of the in-out curve meet at 0.5. Tests should pin the endpoints 0 and 1 and the midpoint for both curves. They should also check that values outside the enum still fall through to linear.